When invoicing at customer prices with proportional partial invoices turned on, a partial (not final) invoice does not get its fair share of the customer discount. Its discount comes from the dealer discount figure, not the customer one. The discount and total due are then wrong for the customer. A partial invoice should carry the customer discount scaled by the share of the order it bills.

When `UseCustomerPriceForInvoicing` is set, the discount code assigns `TotalCustomerDiscount` to `fDiscount` only. On a non-final invoice (`m_bIsLastInvoice` false), the proportional branch then overwrites `fDiscount` with `fDealerDiscount` times `m_fProportion`. In the customer-price path `fDealerDiscount` is never given the customer figure, so the proportional discount is built from whatever that variable holds. That is probably zero or the dealer discount, and neither is right. The simplest fix is to assign the customer discount to both `fDiscount` and `fDealerDiscount` in that branch. The proportional scaling and the cap that follows then work on the customer discount without duplicating that logic for the customer case. The comment above the scaling should say it applies to either discount.

The cap stops the discounts invoiced so far, plus this one, from exceeding the order's discount. It will now compare against the customer total. I still need to check that the "already invoiced" amount it uses is also in customer terms. The final-invoice path is left alone. The test should cover an order of two units at a customer price of 50 with a 20.00 customer discount and one unit shipped. It should pin the discount at 10.00 and the total due at 40.00, both formatted with "N".